The level editor misbehaves in two ways. Dragging with the left or right mouse button reads the cursor position from the first touch, so painting fails without touch input. Loading a level also indexes cell data as w * width + h, which only works for square boards. Editing should follow the mouse, and non-square boards should load and save correctly.

In EditCtrl, while Mouse0 or Mouse1 is held, the position passed to OnMouseLeftDrag and OnMouseRightDrag comes from Input.GetTouch(0). With a real mouse and no touch, that call is wrong; it probably throws. The fix is to read Input.mousePosition on both paths. The layer and block loaders loop w over columns and h over rows, but they read layerInfo and blockInfo at w * Coordinate.width + h. Column-major storage needs a stride of the column length, which is Coordinate.height. With width equal to height the two match, and that is why it has gone unnoticed. On a non-square board cells get shifted, and on a wider one the index can run past the array end.

The stride has to agree everywhere, not only here. The editor's save path in EditSceneHandler, the PuzzleCtrl layer, ring and block loops, and the PlaySceneHandler bounds scan all switch to x * height + y. If only one side changed, saved levels would load scrambled. Existing square levels keep the same indices, so their data is unaffected. A test should build a non-square level, for example width 7 and height 9, save it from the editor, reload it in both editor and play, and check each cell's layer and block at every (x, y). It should also check that dragging works with mouse-only input.